Level tests need to fill a chapter's play area with spheres. Today each test has to write raw "down x y; wait; up" commands in screen pixels, which is error-prone and hard to read. I want tests to be able to place a hold at a world-space point of the play area, and to lay down a number of non-overlapping presses in one go. That way tests for fill rate, power reveal, level clear and running out of balls stay short and reliable.

The Session helper can run a script of commands such as "down 100 700; wait 1; up". But the coordinates are screen pixels for a 1280 x 720 screen, while the game's sphere positions and play-area bounds are in world units, with the camera showing 20 units of height. I want a helper that takes a world point and a hold time and returns the command text. The mapping goes from x in ±10·1280/720 and y in ±10 to pixels. I format it with the invariant culture so that a decimal comma never breaks the parsing, and I round the pixels to whole numbers.

Tests also need to push the fill past a target by a known number of presses, so I add a fixed grid of twelve points in three rows of four, plus six points in the gaps between them. Spreading the presses this way probably keeps the spheres from colliding and stopping growth early. The filling helper cycles through the grid modulo its length and holds each press for 1.7 seconds. The level tests should pin down two things. After twelve presses the fill rate passes 55 on chapter 1. After nine presses it passes 36 on chapter 2, and one power checkbox is revealed. The ball-bonus arithmetic then follows from the remaining ball count.